When targets in the goal row are padded into new positions, they should slide over one after another with a short stagger. Today the stagger is tracked through two counters that grow together, one of which starts from the current game time. Fold this into a single delay that starts at zero, so the logic is clear and the stagger cannot be mixed up with the absolute clock.

In padTargets, `delay` starts at Time.time and `duration` starts at 0. Both grow by 0.05 for each target that moves. Only `duration` is passed to LTA_MoveTo.Activate, as the fourth argument, with 0.1f as the third. The fourth argument is the value the stagger rides on, so that slot is probably the start delay relative to now. So `delay` is set and incremented but never read. It is dead state, and the Time.time start suggests someone thought the value should be absolute.

I'll drop `duration` and start `delay` at 0f, passing it in the same slot with the same 0.05 step. The behaviour stays the same: zero for the first moved target, rising by 0.05 for each later one. Keeping Time.time in the argument would push the move far into the future once the game has been running a while. A quick check should confirm that the first moved target starts at once and later ones are spaced 0.05 apart, no matter how long the scene has run.